The cast-detection helper class and its public methods have unclear names such as `_g778`, `_g805` and `_g793`. Anyone reading the conversion code that calls them cannot tell what they do. They should have descriptive names that say what each one checks: whether a parenthesis opens a C# cast, and whether a line holds an exception filter. Behaviour must not change.

The partial class `_g778` holds the `ExpressionKeywords` set and two public predicates. `_g805` decides whether the '(' at a given index opens a cast "(Type)operand", and it returns the closing paren, the type name and the operand. `_g793` trims a line and checks whether it is only an exception filter written as "if (condition)" after a catch. The comments explain them, but callers only see opaque names. For example, `_g1203._g1204` calls `_g778._g805` with no hint of what it checks. I rename the class to `CastHelper`, `_g805` to `IsCast`, and `_g793` to `IsExceptionFilter`, and I keep all signatures and bodies the same.

The class is partial, so the other part has to take the same name, or the two halves would become separate classes. That part holds `_g804`, which I'm naming `RemoveLocalsNamed`. Every call site needs updating too. The cast conversion class is one I know of, and the callers of `_g793` still need a look. This is a pure rename, so tests only need to confirm that the project builds and that existing cast and exception-filter conversions give the same output as before.